The shared helper class in Fenvimex.Clases has built up clutter that makes it harder to read and produces avoidable compiler warnings. There are catch blocks that declare an exception variable they never use, temporary variables that are assigned and immediately returned, a few confusing names, and a public session helper whose name is misspelled ("Obtner"), so callers have to repeat the typo. Please tidy this up without changing runtime behaviour. Give the session helper its correct spelling, and keep every caller, including the dynamic-data control, compiling and working as before.

The helper class works, but it is noisy. Several catch blocks, in the type lookup, the integer parse and the instance creation from a DLL, declare `Exception ex` and never use it, so each one raises an unused-variable warning. Other spots declare a variable only to fill or return it on the next line: the attribute array in the property-attribute helper, the loaded `type`, and the `defaults`/`generic` pair in `ObtenerDefaultTipo`. `ObtenerEvento` checks whether `_evento` is null and then returns null if it is, which is just returning the lookup result.

The change with real reach is `ObtnerValorSesion`. It is public and misspelled, so every caller copies the typo. I am renaming it to `ObtenerValorSesion`. Because it is public, I have to update all callers at the same time. The dynamic-data control calls it twice, once for the "control" + id key and once for the "entidad" + id key, and both calls need the new name. I am not keeping a deprecated alias with the old spelling. That would preserve the typo in the API surface, and the callers I know about are easy to change. I still need to search the solution, and any other assemblies that reference this one, for the old name before I drop it.

I am also renaming a few identifiers that mislead the reader. In `EjecutarMetodoObjGenerico`, the parameter `objeto` is actually a `Type`, so `tipoObjeto` says what it holds. C# lets callers pass arguments by name, so I need to check that no call site uses `objeto:` for this overload. The overload that takes an object and forwards `objeto.GetType()` keeps its own parameter name. The rename also makes it obvious that `Invoke` gets the Type as its target. That only matters if the method is an instance method, so it deserves a separate look, but I am not changing behaviour here. In the event-firing helper, `eventdelget` becomes `delegadoEvento`. In `CrearInstancia`, the split array `nombre` becomes `partesNombre`, because it holds the pieces of the full name rather than a name.

The companion utility file gets the same treatment. `ObtenerAtributoPropiedad` names its result list `atributosAuditoria` even though it is generic over any attribute, so it becomes `atributos`. The JSON serialization catch drops its unused `ex`. The two script helpers each build a StringBuilder full of script tags and then never use it: they register `vscript` directly and pass `true` so that ASP.NET adds the tags itself. That dead code goes, and the comments move to describe what actually happens, including the newline stripping in `ExecScript`. `CrearLinkCSS` assigns the resource URL to `hl.Href` twice in one statement, and one assignment is enough.

The edge cases all come down to making sure nothing observable changes. Catching `Exception` with no variable catches exactly what the named version did, so type lookup still returns null, the parse still returns 0, and the DLL path still throws its formatted message. Collapsing the temporaries keeps the same evaluation order. In `ObtenerEvento`, returning `GetType().GetEvent(nombre)` directly gives the same result as the old null check. The `?.` on `GetField` in the event helper stays in place, so a missing backing field still leads to no invocation.

Since this is a refactor, the main check is that the solution builds with the unused-variable warnings gone and with no leftover references to the old session method name. A test should confirm that `ObtenerValorSesion` returns the stored session value for a key and null for a missing key. Further tests should check that `ObtenerDefaultTipo` still returns the default value for a value type such as int, that `ObtenerEvento` returns null for an unknown event name, and that `ExecScript` still registers the wrapped try/catch form when `agregarTry` is set.